When the registration error message lists several app codes that have no known app name, every unknown code shows up under the same code, namely the first unknown one, and distinct unknown codes can collapse into a single entry. Each unknown code should appear with its own code, while duplicate known names still appear once, so users can tell which apps are affected.

GetRegErrMsg maps each code to a name through CodexAppCode.GetAppName and calls Distinct before the loop runs. Unknown codes all map to an empty name, so Distinct folds them into one entry before the fallback can label them. After that, indices in lstAppNames no longer line up with positions in appCodes. The fallback also uses appCodes.First with a predicate that finds the first code with an empty name, so any unknown entry always shows that same first code. The fix is to keep the mapped list aligned with appCodes, take the code for the fallback from the same position with ElementAt(i), and apply Distinct only after the loop has filled in every name.

Deduplicating later still merges two codes that share one known name. Two identical unknown codes produce the same fallback text and also merge, which is fine. The null case still yields an empty list and the "no apps registered" text. ElementAt re-enumerates appCodes, which is cheap if callers pass a list, though that probably needs a look. Tests should cover two different unknown codes giving two entries with their own codes, a mix of known and unknown codes, two codes that share a name giving one entry, and null input.